Tests that copy verses read the HTML off the clipboard by repeating the same header-parsing code in different ways. One checks for the "Version:" header, the other for the StartFragment/EndFragment pair. I want one shared, consistent way to get the copied fragment so every copy test checks it the same way.

The clipboard data comes back either as a MemoryStream or as a string. The CF_HTML header gives StartFragment and EndFragment as byte offsets, so the fragment has to be cut from UTF-8 bytes, not from chars, or verse text with non-ASCII characters would shift. One copy-verse test decodes the stream to a string and re-encodes it. It asserts non-null and requires the two offsets on consecutive lines. Another test reads each offset with a looser regex and asserts the "Version:" prefix.

I'll put one public static helper in the Helpers region of the bookmark-verse-list copy tests. It takes the bytes directly, using Convert.ToString for the string case. It asserts both the "Version:" prefix and the paired-offset match, and reports the raw HTML on failure. If the data is null, the result is an empty string, so the test still fails with a clear message. Both call sites then call this helper, and their unused IO and Text usings go away, as does the first one's Regex using.